The generated wrappers for the Xar types (XarDirectoryEntry, XarArchive, the compression settings classes and others) pull in a broad set of static helper classes. Calls such as ToObjInstance and ToNotNullInstance are written unqualified, so which helper actually handles them depends on whatever those imports happen to expose. Some imports may also serve no purpose. A same-named helper added to any imported class can then cause an ambiguity error or quietly change which conversion runs. I want each wrapper to import only what it needs and to resolve its instance conversions to one fixed helper, with no change in behaviour.

In the XarDirectoryEntry wrapper, each entry point unwraps its native handle with an unqualified ToObjInstance(arg_self), ToObjInstance(arg_0) or ToNotNullInstance(arg_0). ExtractToDirectory, the FilesAndDirectories, Directories, Files and AllEntries getters, the type-check routine, btp_IsAssignable and the cast routine all work this way. The file has static imports of ExtImpHelpers, PyMarshalersMProto, GenericMarshaler, CommonMarshaler, ProtoTraitUtils, ProtoObjectMarshaler, ExchangeHost and WrpStream. With so many classes imported, the compiler collects every accessible static method with a matching name across all of them before overload resolution runs. So which method an unqualified ToObjInstance binds to depends on the whole import set, not on anything written at the call site.

That dependency is the problem. If two imported classes offer applicable overloads, the build probably fails with an ambiguous call. Worse, a more specific overload elsewhere could win silently and change how handles get unwrapped. The string arguments already avoid this, because they call global::Aspose.WrpGen.Interop.GenericMarshaler.ToString by its full name. I take that as the intended owner of the conversion helpers, and the instance conversions should be just as explicit.

I will qualify every ToObjInstance and ToNotNullInstance call as GenericMarshaler.ToObjInstance and GenericMarshaler.ToNotNullInstance. I will also drop the static imports of ExtImpHelpers, PyMarshalersMProto, CommonMarshaler and ProtoTraitUtils, which these wrappers probably do not need. The imports of GenericMarshaler, ProtoObjectMarshaler, ExchangeHost and WrpStream stay. Another option would be to fully qualify everything, including FromObjInstance and FromProtoImplInstance. That would make the wrapper source much noisier for little benefit once the import set is small. Removing imports without qualifying the calls would also work, but it leaves resolution implicit again, so the next added import could reintroduce the same issue. Qualifying only the To* calls and trimming the imports is the balance I want.

The main risk is in the calls that stay unqualified. FromObjInstance, FromProtoImplInstance, FromNotNullInstance and ToProtoStream must still resolve through the remaining imports. I need to confirm that none of them came from one of the dropped classes. If one did, the build breaks loudly rather than misbehaving at runtime, which is acceptable, but I should check rather than assume. The exception handling is untouched: PyInterruptContextException is already fully qualified, and the remaining catch bodies should compile as before. The type-check routine keeps its shape. It tests the unwrapped object with an as-cast and a null check, then writes FromObjInstance(...).ToPointer() into argOut_1 and returns 1. Only the qualifier on ToNotNullInstance changes.

The same edit applies to the sibling wrappers. XarArchive uses the conversion in its constructors for XarCompressionSettings and XarLoadOptions and in CreateEntry. XarBzip2CompressionSettings uses it in the BlockSize getter, and the base XarCompressionSettings wrapper uses it in its type-check, assignability and cast routines. Further wrapper files follow the same generated pattern, so each needs the identical import trim and qualification. I also need to look at whether the generator template emits these imports, so that regenerating the wrappers does not bring them back.

For tests, the first check is that the whole wrapper project builds with the reduced imports. Behaviour should then be pinned down through the bindings. btp_IsAssignable should still return 1 for a XarDirectoryEntry handle and 0 for an unrelated object. The cast and type-check routines should still hand back a usable pointer and return 1. ExtractToDirectory and the directory collection getters should produce the same results as before. Constructing a XarArchive with load options and calling CreateEntry with compression settings should also be covered, since those paths unwrap several arguments through the now-qualified helper.